Asking a multi-page solution container for a page beyond the next one goes wrong. It creates one new page and hands it back, without filling the pages in between. Asking for the same page again gives a different object. Requesting any page should leave every earlier page in place and always return the same stored solution for that page.

Today GetPageSolution checks once whether iPage + 1 exceeds m_oPageResults.Count. If it does, it builds one solution through the inner type's parameterless constructor, adds it, and returns it right away. For iPage 2 on an empty container, that leaves a single entry at index 0 while the caller believes it holds page 2. A second call finds the count still too small, so it builds and returns yet another object. Pages get misaligned and answers go into instances that are never looked up again.

I'm changing the single check into a loop, so the container grows one page at a time until index iPage exists. Every path with a non-null solution then ends by returning m_oPageResults[iPage], the stored instance. One edge case remains. If the constructed object is null, for instance because the cast to StudentContentTypeExerciseSolution fails, nothing is added and the count never grows. The loop must then return null instead of spinning forever. A test should request page 2 first, check that PageResults holds 3 entries, and check that a repeat call returns the same instance.